In the sales calculation, the local holding the popularity-driven share of buyers is called `money`. It reads as if it were the final cash amount, and the debug log inherits that confusion. Rename it to say what it measures, with no change in behaviour.

The method splits `value` into three parts. `human` is `value / 750`. The next part is `value * registry.popularity / 1000`, commented as buyers visiting a popular mage's shop. `trend` scales by `trendPopularity / 200f`. The method logs all three, resets `value` to 0, and adds back each part that is positive. The middle term is named `money`, but it is only a popularity contribution. Next to `value`, which is what actually accumulates, that name misleads anyone reading the sum or the log line.

I'll rename it `popular` to match the comment and sit alongside `human` and `trend`. I'll update the `Debug.Log` call, the `> 0` check and the accumulation with it. The arithmetic and the order of terms stay the same, so results don't move and existing expectations hold. The same kind of cleanup is happening in the recipe UI classes (`lhs` becomes `recipeList`, `lst` becomes `values`), so this fits that pass. A test only needs to confirm the computed sales value is the same as before for fixed popularity and trend inputs.